When a setting is requested and no entry exists yet, an in-memory default is created, but it never reaches the persistence layer. Changes to such new settings are therefore lost. New settings should be registered for saving and come with their lazy-load data initialized.

Right now, when `Eintrag(pEinstellung)` returns null, the method builds a `TSetting` with only `LSettingID` and `StrDescription`. It caches that object in `mEinträge` and returns it. The object is never handed to the context's store, so anything the caller writes into it probably never gets persisted. Its `LayzLoadFetchGroup` is also left null, which likely breaks code that reads the lazily loaded fields of a setting. I want to fill that fetch group at creation time, with a `TSettingLazyLoadFetchGroup` carrying the same `LSettingID`. Then the new entry looks like one that was loaded.

Next I register the entry with `mKontext?.Speicher?.FügeHinzu(lEintrag)`. I use null-conditional access because there may be no context or store, for example in offline or test use. In that case the entry should still be cached and returned, as it is today. Registration happens only on the creation path, so existing entries are not added twice. A test should check three things. A missing setting is added to the store exactly once. A repeated request returns the cached instance without adding it again. The fetch group's ID matches the setting's ID.